When one job item fails to convert, for example because its StructPath is null or shorter than the configured FPProIni.System.StrPath prefix, the JIF export still goes ahead and writes a file holding only the items converted before the failure. A partial job is wrong output. Nothing should be exported in that case, and the failure should reach the export command's error handling.

Right now ConvertJobItemToJifItem wraps its work in a try/catch. The catch logs the exception through FppLogManager and then falls through to return jifJobObject. So an exception on some item, such as the Substring on StructPath with a path that is null or shorter than the prefix, leaves ItemsList holding only the earlier items. The caller passes that straight to FppJifManagerObj.ExportJif, sets JifFileName and carries on. The comments in both places even describe this partial behaviour. I want to keep the log line, so the catch stays, but I'll rethrow with a bare throw so the stack trace survives. I'm not adding a per-item null or length check and skipping bad entries, because skipping would still produce an incomplete job quietly.

The export call sits inside a try that has a catch below it. After the change, ExportJif is never reached and JifFileName is not assigned, though I should confirm that catch reports the error to the user. Both comments need updating to match. A test should convert a list where a later item has a too-short StructPath. It should check that the exception propagates, that no file is exported, and that JifFileName is not updated.